The test installation set cannot yet support the new MSI tests, which install and uninstall the set through Windows Installer. The file that feature A installs as the bootstrapper is named `BootStrapper.exe`. The maintenance command lines probably expect `Bootstrapper.exe`, so tests that check that path see a mismatch. Tests also have no way to alter a package after the set is written, for example to provoke a failure. They cannot find out which file a package's feature installs without repeating the naming rule themselves. The set should support all three so the install tests can check real outcomes.

Today `InstallationSet.Write` builds the packages in the target folder. For the main package it copies the built bootstrapper assembly to `Common\Bootstrapper\BootStrapper.exe` and records that long name in the `File` row of `FileBootstrapper`. It is installed under `[CommonFilesFolder]torneTec\Setup\[MAINPRODUCTCODE]\Bootstrapper`. Each feature's data file is named inline in `WriteFeatures` as the first 8 hex digits of the package GUID plus ".txt". Once the set is written, tests get no further hook into the package contents.

The new MSI tests want to check what a real install leaves on disk and in the registry, and that an uninstall removes it. My understanding is that the maintenance command lines build the bootstrapper path from `Globals.InstalledBootstrapperPathName` with the spelling `Bootstrapper.exe`, though I still need to confirm that in the product code. Windows paths ignore case, but any test that compares the command line or the installed path as text will trip over `BootStrapper.exe`. I will spell it `Bootstrapper.exe` in both the source image and the `File` table. The short name `BOOTST~1.EXE` stays as it is. The class remarks need the same wording, and a comment at the copy will say why the case matters. The other fix would be to change the product's name to match the test set. That is backwards: the set should mirror what the product expects.

Tests also need to change a package before installing it, such as dropping a row, breaking a custom action or changing a property, to drive error paths. I could add one purpose-built method for each kind of change. But that would grow the support class with every new test. A single `Change(package, sql, values)` method is simpler. It opens the package with the same SQLite provider the writer uses, binds each value as a positional parameter for a `?` marker, and runs the statement. Using parameters rather than string formatting avoids quoting trouble with GUIDs and with names such as "_Set 1". The connection is opened and disposed inside each call. That matters because Windows Installer has to open the file afterwards, so a handle left open could interfere with the install.

For the data files, the tests must assert that a file exists under the target after install and is gone after uninstall. If every test recomputed the GUID substring, the rule would live in several places. I will move it into a public static `FileName(Guid)` and use it in `WriteFeatures` too. The writer and the assertions then cannot drift apart, and the `WriteFeatures` summary can refer to it instead of restating the rule.

There are a few edge cases to watch. `Change` relies on the provider accepting unnamed parameters for `?` in order, so the count and order of values must match the markers. Passing null as a value probably needs checking against the provider's handling of DBNull. The bootstrapper copy keeps the overwrite flag, so writing twice into the same folder still works. The recorded file size is still read from the copied file, so it matches what is on disk.

A test should pin down that after an install the bootstrapper exists under the expected Bootstrapper folder with exactly the name the maintenance command lines use. It should also check that each package's `FileName` file is present under the install target and removed after uninstall. A separate test should show that a package changed through `Change` really alters the installer's behaviour, so the method is known to write to the package file rather than to some copy.